A report parameter of type int, edited in the reports configuration, accepts and stores fractions: typing 10.5 stores "10.5", and the report receives it. An int parameter should only ever take a whole number, so the report gets a value it can use.

The NumericTextBox branch builds a NumericUpDown with DecimalPlaces = 2. Its ValueChanged handler writes numeric.Value.ToString with the invariant culture back into _parameterValue.Value, so a fractional value is stored as typed. For a parameter declared as int, such as a font size, the report then receives "10.5". I'll drop the two decimal places so the box shows whole numbers. Dropping DecimalPlaces alone isn't enough, because Value can still carry a fraction when set in code or pasted in. So the handler will also format with the "0" pattern, which rounds to an integer string; 10.5 should probably come out as "11".

I still need to check whether NumericTextBox is ever used for non-integer parameters, since this change affects all of them. The test adds an int FONTSIZE parameter with default '9' to the report. It sets the NumericUpDown to 10.5, saves, and asserts that tblReportParameterDefault holds "11".